Saving data to an existing archive path deletes the old archive before the new one is built. If the store save or the zip then fails, the user is left with no archive at all. A failed save should leave the previous archive untouched.

Right now the save method gets a temporary folder and then deletes any existing file at archivePath before it copies "version" and the other files and zips them. The existing comment already says that a failure later in the method leaves nothing at that path. The zip goes to a ".tmp" path next to the archive, and after that the checksum is taken from the ".tmp" file and the file is moved into place. That means the old archive only needs to be gone just before the move. I'm moving the FileExists/DeleteFile check to right after archiver.Archive and observer.OnNext(0.9). It has to come before the checksum is recorded: if the delete came after the checksum and the move then failed, the old archive would be left sitting beside a checksum that describes the new bytes.

I'll keep the existing FileExists guard so a first save with no prior archive still works. A test should make a file at the archive path with known content and put a directory where the ".tmp" file should go, so the zip fails. It should then check that SaveData ends with an error and that the previous content is still there.